Every call site that reaches a manager singleton spells out the generic base, as in SingletonScriptableObject<GameManager>.Instance. Some call sites qualify it with VerticalSys and some do not, and several class declarations do the same. This is noisy and inconsistent. Managers should be reachable as GameManager.Instance, PlayerManager.Instance and so on, with a uniform style across the project and no change in behaviour.

Right now PlayerManager derives from VerticalSys.SingletonScriptableObject<PlayerManager>, even though the file already has a using VerticalSys directive. assignPlayerRedaction goes through SingletonScriptableObject<GameManager>.Instance three times: once to pick a random index bounded by redactionsList.Count, and twice for getAllRedactions(). It also uses SingletonScriptableObject<DialogManager>.Instance to get the chef dialog character. In C#, a static Instance defined on the generic base can be reached through the derived type. GameManager.Instance therefore resolves to the same static member, and only the spelling changes. I am not adding a per-class Instance property, because the base already provides exactly this. Repeating it in each manager would duplicate logic for no gain.

The same cleanup belongs in the other managers and callers: RedactionManager, MyWorkController, DebugController, CursorController, CursorControllerUI and probably others. There I drop the redundant VerticalSys qualifier from base-class declarations and fully qualified calls where the namespace is already imported. Files that drop the qualifier without a using VerticalSys directive would stop compiling, so I still need to check each one. Since the semantics are identical, the main check is that the project compiles. After that, a quick play-through should confirm that redaction assignment and the cursor events behave as before.